The cleanup blocks that release COM objects after saving contacts, distribution lists and other migrated items spell out the full System.Runtime.InteropServices namespace on every release call. This clutters the code. The calls should read more simply, with identical release behaviour.

Today each finally block guards on null, calls System.Runtime.InteropServices.Marshal.ReleaseComObject on objects like objContactItem, objDestItems and objDistItem, then sets the variable to null. The long qualified name repeats in this file and across the other migration files, so the release-and-null pattern is hard to scan. I want the short form, Marshal.ReleaseComObject, everywhere. The null checks, the nulling and the order of releases stay exactly as they are, so runtime behaviour does not change.

This only compiles if each file imports System.Runtime.InteropServices. I still need to check the top of this file and every other touched file for that using directive, and add it where it is missing. I also need to confirm that nothing else in scope is called Marshal, because another type with that name would make the short name ambiguous. A build of the whole solution is the real check. The existing migration tests should still pass unchanged.